Some app tests can't just drain the UI queue and assert. They have to wait until something finishes asynchronously, such as a screen appearing or a page loading. The shared test base has no bounded way to wait for a condition. A test that hangs should instead fail clearly with a timeout.

The test base class gives every test Idle(), which calls Device.Looper.RunUntilIdle(), along with Screen, View and Tap. Idle only drains work that is already queued. When work lands later, for example a web view load or a delayed callback, the queue can be idle before the state a test asserts on exists. I want a helper in the base class that pumps the UI thread in small steps until a condition holds. Writing that loop inline in each test would duplicate it. Using Idle repeatedly would risk spinning forever.

The helper takes a Func<bool> and a maximum time in milliseconds, with 30000 as the default. It times itself with a Stopwatch. Each pass runs Device.Looper.RunFor(50), so posted delayed work can actually come due. If the condition is already true, it returns immediately. When the time runs out, it fails the test through Assert.True with "timed out" rather than hanging. A test should pin down both outcomes: the wait ends once the condition holds, and it fails when the limit passes.